The enum members that fitting code uses have been renamed elsewhere: CouplerMode.TwoCC, InputLevelCategory.Medium and PhysicalVolumeControlType.Digital no longer match. The code that fetches the modeled MECO response needs to use the new coupler mode name again so it builds and still asks for the 2cc coupler response.

When the model changes, this provider fetches the modeled gain for input levels 50, 65 and 80 through _modelingResponseService.GetModeledResponse. It passes CouplerMode.TwoCC, dBSPL, speech stimulus and order12Enabled false. That enum member has been renamed to TwoCc, so the call no longer resolves. The right fix is a straight rename at the call site. A compatibility alias on the enum would keep two spellings alive for one coupler mode. The behaviour must not change: it is still a 2cc coupler request, and the caching around _modelChanged stays as it is.

The same renaming reaches other files. The MECO rule that compares soft gain against the mid-level target now uses InputLevelCategory.Moderate. ShouldFollowDigitalRotaryRules now checks PhysicalVolumeControlType.DigitalRotary on both sides. I still need to search the solution for any other uses of the old names. The existing tests should pass unchanged. A useful one would assert that GetModeledResponse receives the 2cc coupler mode.